Popup creation calls across the UI pass bare numbers like 5 and 6 as the layer argument to UICreator.CreateView. Nobody reading a call can tell which layer a popup lands on. Callers should name the layer, so intent is clear and mistakes are easier to spot.

Right now every CreateView call passes a magic integer for the layer. Here the text-to-model popup gets 5 and the external resource popup gets 6. The same convention runs through SelectPopup, UpdateVersionPopup, AlarmPopup, MaterialPopup and QuizTriggerPopup in other classes. The numbers carry meaning: 5 is the ordinary popup layer, and 6 is the layer above it for popups that must sit over another popup. Nothing at the call site says so. I'll use named ViewLayer values instead, mapping 5 to PopupLayer and 6 to TopLayer, and keep each call's existing choice so nothing moves visually.

CreateView's layer parameter has to accept ViewLayer, and the ViewLayer enum needs to exist. Whatever CreateView does with the layer value may need adjusting too; that still needs a look. Every call site has to switch over, including test helpers like StartupTests and calls that omit the third argument. The SetAsLastSibling call on the external resource popup stays as it is. A test should check that a PopupLayer view ends up under the same parent as a view created with 5 did before, and likewise for TopLayer and 6.